Two helper classes in the VB-to-Python string cleanup have meaningless names. One tidies interpolated strings after multiline literals are joined. The other runs the main source cleanup and owns the multiline marker constants. Their names say nothing about their purpose, so every call site that reads those markers is hard to follow, and tracing how joined string literals are handled means jumping between files. I want both classes, and the other opaque helpers they use, to have descriptive names. Conversion output must not change, so the code becomes readable and safe to maintain.

The interpolated-string class runs after the cleanup pass has joined multiline literals. It walks each $"..." literal. It decides whether a line join fell inside a hole or inside the literal text, and it strips or rewrites the marker tokens to match. Inside a hole, the open and close tag markers are removed, a line join becomes a space, and a doubled-quote marker becomes two double quotes. A hole literal may also switch to single quotes, unless it is a char literal with a trailing c. All of this logic reads four constants (MultilineOpenTagMarker, MultilineCloseTagMarker, MultilineLineJoinMarker, MultilineDoubleQuoteMarker) from a class called _g3342. The class itself is called _g688.

The logic itself is fine. The names are the problem. A reader who meets _g3342.MultilineLineJoinMarker cannot tell that it belongs to the main cleanup pass. That pass escapes reserved words with '@', handles ReDim, normalizes special characters, and defines the markers. _g688 does not say that it is the interpolated-string follow-up to that pass. I'll rename _g688 to InterpolatedStringCleanup and _g3342 to SourceCleanup. The helpers _g3342 leans on get renamed in the same sweep: _g1983 to NameLists, _g1842 to WordSearch, _g2542 to CharacterCleanup, and the others it calls.

The codebase already has another pattern: thin forwarding classes such as AccessorNaming and NameRules, which wrap an opaque class behind a readable method. I could add another wrapper, or a using alias, and leave _g3342 alone. That would leave two names for one thing, and the marker constants would still be reached through the opaque name in most places. A straight rename is simpler. Because the classes are internal, the compiler will flag every reference I miss. The existing wrappers then just point at readable names. For example, NameRules.RequiresExactCase will call SourceCleanup.IsUnescapedKeyword.

Renaming _g3342 means its static constructor must be renamed too, or the build breaks. That constructor fills EscapedNames and AllNames from the Python and VB reserved-word lists. Its body stays the same apart from the helper names. The marker constants keep their values, so the text the cleanup pass writes and the text this class and ConvertSingleQuotedMultilineStrings search for still match. I should search the project for any place that refers to these classes by name in a string, through reflection, logging or resources. Such places would not fail at compile time. I expect there are none, but it needs a look.

Beyond this file, every use of _g3342 has to change. That includes ConvertSingleQuotedMultilineStrings in HelperClassesVBToPython, which looks for a quote followed by the open marker, doubles backslashes, and turns line-join markers into CRLF. It also includes NameRules and whatever else the compiler reports. Comments that mention the old names, such as the MemberInfoBase summary, should be updated too, so the documentation does not point at names that no longer exist.

Nothing here should change output, so tests should pin down behaviour that stays the same. The existing conversion tests should pass without changes, especially these cases: interpolated strings whose holes span a line join, hole literals that switch to single quotes, char literals inside holes, and joined text outside holes that keeps its markers for the later pass. Another useful check is a triple-quoted conversion of a single-quoted multiline string containing quote runs and backslashes, compared byte for byte with the current output.